In the proxy models, the loops that re-raise property change notifications for a batch of record changes use a loop variable named `by`. That name says nothing about what it holds, so the code is harder to read and maintain. These loop variables should have descriptive names, with behaviour left exactly as it is.

In this file there are two subscriptions that do the same thing. Each receives a batch of record changes, takes each change's PropertyName, removes repeats with Distinct, and calls RaisePropertyChanged once per name. The loop variable in both is called `by`. That reads like a keyword or a leftover, not like the property name it actually carries. I'll rename it to `propertyName` in both places. I'm keeping the loop body, the Distinct call and the comment about collapsing repeated EntryPrice changes exactly as they are, so the set and order of raised names stays the same.

The same `by` loop appears in a sibling proxy model, and a similar loop in the market code holds pending level data. I'm renaming those in the same pass, choosing each name for what its loop holds. Since nothing observable changes, no new test is needed. The existing tests that check one notification per distinct property per window should still pass unchanged.